Record classes have to pass a change-state flag every time they set a property through the base record class, and a DbType every time they report a change. The new entity and record classes, such as the Leistung view entity and the person record with its address fields, just want to write `SetPropValue("Name", old, value)` and have the change recorded as usual. Today that does not compile. Please let callers omit the flag, and where sensible the DbType, with "record the change" as the default. Types without a dedicated overload should still be tracked.

The base record class has typed `SetPropValue` overloads for string, byte[], short and short?, int and int?, float and float?, double and double?, DateTime and DateTime?, bool and byte. Each takes a trailing `changeState` bool. There is also one `Changed(propName, propValue, dbtype, changeState)` that does the bookkeeping. Property setters in records call these with all arguments spelled out. The new classes call `SetPropValue` with three arguments, from `int?`, `Int16?`, `string` and `bool` properties, and nothing matches that call yet.

I see two ways to do it. One is to give every typed overload a default `changeState = true`. That touches a lot of signatures, and it still leaves no path for types without an overload. The other is a single generic `SetPropValue<T>(propName, oldValue, newValue)`. It checks `typeof(T)` and forwards to the matching typed overload with `changeState` true, so existing behaviour, including each overload's DbType, stays in one place. I prefer the generic. A three-argument call can only bind to it, because the typed overloads all need four parameters. For any other T it compares the boxed values with `IsEqual`. If they are equal it returns the old value. Otherwise it calls `Changed` with `DbType.Object` and returns the new value if `Changed` reports true. For `Changed` itself I add a three-argument form that defaults `changeState` to true. I also add a two-argument form that picks the DbType from the runtime type of the value: string, short, int, float, double, bool, DateTime and byte[], with `DbType.Object` otherwise.

There are some edge cases. string and byte[] are matched through `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)`, which for them is just the type itself. The nullable numeric and date types are matched by exact `typeof` comparison. `bool?` and `byte?` have no branch, so they fall through to the generic path and get `DbType.Object`. That is probably acceptable, but worth knowing. The cast `(short)o` and the similar casts only run when T is exactly that type, so unboxing is safe. In the fallback, `o` may be null. `IsEqual` is probably an extension method that copes with a null receiver, and I need to confirm that. In the two-argument `Changed`, a null value lands on `DbType.Object`, and a boxed `int?` arrives as `int`, so it maps to `Int32`.

The generated entity and record classes depend on the three-argument form, so they need to compile against it. Any other callers that currently pass `true` explicitly can stay as they are.

Tests should check a few things. The generic call with `int?`, `short?` and `string` must behave exactly like the typed overload with `changeState` true: same return value and same change recorded. Equal old and new values must return the old value and record nothing. A type without an overload, such as an enum or decimal, must still be recorded, with `DbType.Object`. The two-argument `Changed` must choose `String`, `Int32` and `Binary` for the matching values, and `Object` for null.